In the skill-cast tests, the two stun tests each spell out the same setup inline: switch to player B, equip Devil Lock on slot 0, press z, and wait. The duplication makes the tests harder to read and means any change to how the stun is applied has to be made twice. The steps should live in one place without changing what either test checks.

Right now J23_a_stunned_player_cannot_cast and J23_dragon_charge_held_while_stunned_neither_charges_nor_cools_down each open with Duel(...) and then the same three calls: Host.Use(b), Equip("Devil Lock", 0), and Play.Run("press z", "wait 0.3"). That block is what actually puts A under a stun, but it reads as loose steps rather than one intent. I want to pull it into a small static helper next to the other helpers such as Stunned and Count. I'll give it a doc comment saying B puts Devil Lock on z and casts it at A, so the test bodies read as "duel, stun the caster, try to cast."

I'm keeping the helper deliberately plain: no parameters for the skill or the wait time, because both call sites use the same values and a general version isn't needed yet. The order still matters. Duel must run first, and the helper leaves B as the active host, just as the inline code did. So the following Cast calls behave exactly as before. There is no behaviour change, so no new test is needed. The existing assertions on canCast, the slash count, isCooldown and the NullReferenceException log should still pass unchanged.